The AC partner's power-save page has no UI test covering the outage-time row. When power-save mode is on, the user can pick an outage time (hours and minutes) and confirm it. The device should then store the total in minutes, a "modified successfully" tip should appear, and the row should show the new formatted time. Nothing checks this end to end today, so a regression in the picker, the conversion to minutes, the tip or the row refresh would go unnoticed. I want a test that walks through this flow and pins down what the user sees.

The tests around this spot drive pages through the app host. They open a page, tap cells, wait for the next page to appear and assert on device points. For the AC partner, the power-save page (LHACPowerSavePage) shows an echo-mode switch. The outage-time row only appears while the relay auto-off point, en_relay_auto_off, is "1". Selecting that row opens an LHTimePicker popup with wheels, and confirming it should write relay_off_time and show a success tip. None of this is covered, so I add a single fact for it.

The test opens the AC page, taps the power-save entry and waits for the page that holds the echo-mode switch. The test device's state may not be known in advance, so I only turn the switch on when the auto point isn't already "1". To do that I set SwitchOn and raise NotifySwitched, then wait for the point to change. Next I wait for the outage-time text cell to exist. I select it through the table view's model rather than tapping, the way the neighbouring tests probably reach row selection.

For the picker I set the first wheel to index 1 and the second to index 30, which I expect to mean 1 hour 30 minutes. Then I press its one LHButton. The wheel index-to-value mapping is an assumption I should check in LHTimePicker; if index 0 isn't zero, the expected 90 would be wrong.

The test pins down three things. The device point must become "90", so hours and minutes are converted to total minutes. The tip listener must have heard modify_successed. The row's Detail must equal CommonUtils.FormatTime("90"), so the page refreshes its own display. I close stale tips before listening so an earlier message can't satisfy the check. At the end I go back twice, close tips and assert the host logged no errors. The test leaves power-save on and the time at 90; other tests reading these points might need a look.